Pooled objects are not released when their animations end. The boxes from crumbling rows do not go back to the cache when they stop animating, and collect splashes stay active after a pickup. Both should be returned or deactivated once their clip finishes, so that finished effects do not pile up over a run.

The run tests already cover the death path: the player is in InDying, and after "wait 3" the game is in InContinueGame. They also cover a pickup path in which gems reach "6", the shield is held and the coin sound plays. Neither test checks what happens to the visual leftovers. When a row crumbles, its BoxController objects should go back to the cache's "boxes" stack once their clip ends. A collect splash should go inactive after it plays. The hook probably belongs on the end of the animation clip, not on a fixed timer, so that the object is freed exactly when it finishes.

In the tests, I read the private "boxes" stack with Launch.Private and assert it holds at least 10 after the dying wait. I use a lower bound rather than an exact count, because how many rows crumble can vary. For the splash, I wait 0.5 after the pickup. Then I assert that no object whose name starts with COLLECT_SPLASH is still active in the hierarchy.